Several test comments in the Core.Tests suite open with short codes such as I2, I3, I14, I15 and I16, and similar codes (E3, E12, H1, H2, H3, H8, I6, I7, I8, I11) appear in sibling test files. Nothing in the code explains these codes, so a reader cannot tell what they refer to, and they only add noise in front of the useful part of the comment. I want these prefixes gone from every affected test, so each comment starts with the action or scenario it checks. The tests themselves and the worked numbers in the comments should stay as they are.

The test methods here, ComputoPanelUpdatesSummaryAndCategories, ClearingTheItemsEmptiesTheSummaryOnlyAfterYes, ProfessionalFeeObjectForDesignPhase, ManDaysFromGrossAmount and ProfessionalInvoiceTotals, each begin with a comment that names the user action or scenario and then works through the expected figures. Those figures are the worth of the comment. For example, the fee case computes CP = 1e6 * (0.03 + 10/1e6^0.4) * 0.95 * 0.23 = 15,253.6, and the invoice case gives fund 40, taxable 1140 and net 1190.8. Every one of these comments also opens with a code such as "I2:", "I3", "I14 through" or "I16", and nothing in the code defines what those codes mean.

Because the codes point at nothing, they raise a question the reader cannot answer. They also stop a comment from reading as a plain sentence. A legend that explains them could be added, but then it would have to be kept in step with every test forever. Renaming the tests after the codes would be worse, because the descriptive method names are already the better identifiers. The simplest honest fix is to delete the prefix and leave the rest of each comment alone. Where the code stood in front of a quoted action, the comment should now start with that action, for instance "Aggiorna" or "Azzera voci". Where the code ran into a phrase, the comment should now start with that phrase, for instance "through the calculator object:" or "125,400 gross,…".

I have to be careful at the edges. Sometimes the code is followed by a colon ("I2:", "I15:") and sometimes by nothing ("I3 "Azzera voci"", "I14 through"). The colon must go only when it belongs to the code, so "I2: "Aggiorna"" becomes just the quoted action. A colon that belongs to the sentence, as in "through the calculator object:", has to stay. The identifiers the comments quote, such as csiCalcPoligonale.recalc, act 166 and printObject(0), are real references and must stay too.

The same cleanup is needed in the sibling test files, which carry the H, E and I prefixes. They should all be handled together so no stray codes are left behind. Since only comments change, no test behaviour moves. The proof is that the suite compiles and passes exactly as before, and a search for the old prefixes in comments turns up nothing.